Two contract lists give wrong figures. In the old-contracts list, a cancelled contract has no end date, so its day count comes out wrong; it should count up to the day it was cancelled. The overdue (bad-debt) list still shows cancelled contracts, which no longer owe anything. It also bills a settled contract's fee only for the days past its due date, not from the day it started. Staff rely on these totals when collecting, so both need fixing.

The old-contracts list computes ngayConLai as ThanhLy_TinhSoNgay(item.created_at, item.end_at). A cancelled contract never gets an end_at, so the value stays DateTime.MinValue and the day count is nonsense. When end_at equals MinValue I will fall back to deleted_at, which gives a cancelled contract its real lifespan. ListContractsNoXau loads every contract, cancelled ones included, as its own comment admits. I will filter on deleted_at equal to MinValue in the query itself, rather than adding a skip inside the loop, so the comment can describe what the query really does. Its thanhTien starts counting at the due date (created_at plus numberDay), which leaves out the fee for the agreed term. The fee should run from created_at. soNgayCham keeps measuring from the due date, because that figure really is the number of days late.

The test ages two contracts by 20 days, cancels one and settles the other. The old list should show 21 days for the cancelled contract. The overdue list should leave it out and show 2,042,000 for the settled one, a total that only comes out when the fee covers all 21 days.